The client UI tests click toolbar buttons in two different ways. A main-window tool takes only its key, but a tool on a form's own toolbar needs both the form and that form's toolbar manager, as in ClickTool(oList, oList.tbForm, "RecipientNew"). The form argument only repeats what the toolbar already identifies, and it makes every list-form test wordier than it needs to be. I want one way to click a tool on any toolbar, main or form, that takes just the toolbar, the key and an optional list item. Every existing test should keep working the same.

Right now ClickMainTool takes the main form's toolbar, Main.App.MainForm.tbMain, and fires its ToolClick handlers directly. It reads the private ToolClick delegate field of UltraToolbarsManager through reflection and builds a ListToolItem when a ListItemKey is given. Form toolbars go through a separate ClickTool overload that takes the form and its tbForm manager. The body of that overload still needs a look, but in every call it receives oList together with oList.tbForm. The manager alone probably carries everything the click needs, so the form argument adds nothing.

The cleanest fix is to give the reflection-based click one home. I'll make ClickTool take the UltraToolbarsManager, the key and the optional ListItemKey, and turn ClickMainTool into a one-line call that passes tbMain. That way ClickMainTool and ClickTool share one code path, and the ListToolItem support comes to form toolbars as well. I could keep the three-argument overload and have it forward, but then two signatures would stay around for no reason. Dropping the form argument everywhere is the simpler end state.

Doing that means rewriting every call site. In this file those are the recipient new, refresh and delete clicks, the distribution list new click, and the user account refresh and edit clicks. The document test file does the same for communication types, communications, document types, documents and saved views. Other test files probably call the old form too, so I'll search the project for ClickTool( and let the compiler catch any I miss. Calls where oList is really a different form from the manager's owner would matter, but every call I know of passes a form with its own tbForm, so the behaviour shouldn't change. The doc comments also need to be merged so the note about ToolClick handlers running as for a click lives on ClickTool.

Separately, I'm touching the Errors helper in the same module. Mono's ErrorProvider adds an icon window beside any control it is asked about, and a TabControl, which holds only its pages, refuses that. So the helper will skip controls whose parent is a TabControl. It will also list the controls first with ToList(), because adding those icon windows changes the control tree while it is being walked.

For testing, the existing tests are the check. The recipient create and delete tests should still see the server and the grid agree after the delete. The user account and document edit tests should still open the right editor with the expected text. ClickMainTool callers that pass a list item key, such as SearchDocuments with a type ID, should still open the filtered list. All of these should behave exactly as before.